The messaging classes still log through the old TalveTo `Log.Add` call. Logging across the Evlerio messaging code should go through the project's own Evlerio logger. That way messages end up in one place, and these message classes stop depending on the runtime's logging for diagnostics.

This message class reports three conditions today with `Log.Add` and a level plus a `StringTable.Get` string. Two are failures at level 2: when `base.ReadByteArray` fails and when `base.WriteByteArray` fails. The third is at level 1: when the CPU device name passed in is null or empty, in which case `_cpuDeviceName` is set to "". The sibling message classes are moving to `EvlerioLogger.Log` from `Evlerio.Utilities`, and this file should follow the same pattern. Each call keeps its level and string id (2017, 2157, 2299), so only the logging sink changes.

I add the `Evlerio.Utilities` using and swap the three calls. I keep `TalveTo.Runtime`, probably because `StringTable` or other types still come from it. That still needs a look. The return values and the empty-name fallback stay as they are. A test should check that a null or empty name still yields "" and logs once at level 1. It should also check that read and write failures still return false and log at level 2.